A client's properties (MandantEigenschaft) are read from a different source than the login screen and the form colour use. As a result, the values can disagree with the device-side KHKMandanten data, or the lookup can fail. The lookup should read the client's properties from the device database. A property the client has no row for should come back as non-existent. A test should cover both cases.

Right now MandantEigenschaft builds a SQL string by concatenating MandantID, eigenschaft and jahr. It passes that string to _dbManager.GetDataTable, then treats a null table or an empty table as "no such property" and returns an empty MandantEigenschaft. The login and the form colour read the client's properties from the device database. This method should read from the same place so all three agree. I will open the local connection with OpenConnectionCE and run a SqlCeCommand against _dbManager.LokaleVerbindung. The three values go in as parameters, @Mandant, @Eigenschaft and @Jahr, instead of being concatenated. A SqlCeDataAdapter fills a fresh DataTable named KHKMandanten. GetDataTable looks like the obvious helper, but I can't point it at the local CE connection, so I'm not using it. This needs a using for System.Data.SqlServerCe.

Since I create the table myself, it can never be null, so the empty-row check alone is enough. The fallback object stays as it is (empty strings, zeros, false). Still to check: whether OpenConnectionCE is safe to call repeatedly, and whether the command's lifetime interacts with the adapter. The existing engine test already seeds clients 1 and 2. For client 2 it should assert that property 1 for year 0 returns the Wert "Zweiter Mandant", and that property 2, which the seed data lacks, reports Exist as false.